The text state dump that the host produces each frame leaves out several things a reader needs to check the game's visual state. These are whether sound is on or off, which language is loaded, which flag sprite and which font are in use, and where the player's ship is. Without them, regressions in localisation, the sound toggle or ship movement cannot be seen in the dump. Please add these details to the dump.

The dump currently lists the notification icons, then the labels drawn last frame with the grid line vertex count, then the interactable buttons and the texts. Nothing in it covers audio, localisation or the ship. I want two new lines right after the notification icons. The first reports sound as on or off based on gui.soundIcon.activeSelf, plus the native name from StatsManager.languageManager.CurrentlyLoadedCulture. It also gives the name of the flag sprite and of gui.powerText's font, as a proxy for which culture's font is applied. The second gives the ship's transform position.

The flag and the ship are found with FindObjectOfType, so either can be missing in some scenes. I print "-" in that case, as the existing lines do for empty values. I do the same for a flag with no sprite and for a null font. CurrentlyLoadedCulture is not guarded, which probably needs a check that it is always set by the time the dump runs. In a related file, rateUs is now filled from rateUs.octopus.transform rather than gui.rateUsPanel.transform. Tests should pin down the exact formatting of both new lines and the "-" fallbacks.